The view row type for orders only carries a subset of what the underlying database view returns. Lists and exports built on it cannot show customer code, sheet and box dimensions, destinations, production and delivery dates, produced and shipped quantities, pallet counts, m² price, quality and commercial descriptions, sales quote references, delivery mode, programs or sales agents. These columns should be readable through the same view entity.

Today this class in ERP.Database.Views ends at HasConfirmationBeenSent, BomType and SeriesId. Anything beyond those has to be fetched some other way, usually by joining tables again in code for every row. The view is already the place where these fields are gathered, so the cleanest fix is to map its remaining columns as properties. Joining in the view models would duplicate logic that belongs to the view. Each property name must match the view's column name exactly, including odd spellings such as PalletsCountPrevision. Each type must match too. Some values, such as QuantityPerPallet, ShippedToDeposit and ProgramNumbers, come back as strings, probably preformatted, so I map them as string. I do not reinterpret them.

Nullability is the main risk. ProducedQuantity, ShippedQuantity, M2Price and PalletsCount are non-nullable. Materialization will fail on any row where the view yields NULL for them. I still need to check that the view definition wraps those in ISNULL or COALESCE. If it does not, they should be nullable instead. Dates like ProductionDate, FirstDeliveryDate and InStockSince stay nullable because many orders lack them. I also need to confirm the database view actually exposes every column, which may need a script or migration. A test should load rows that have no production, shipments or sales quote, and check that they materialize with the expected values.